The party panel has two wrong conditions. It clears the stored party info whenever the party still has two or more members, instead of when it drops below two. It also labels any member on the chosen server as "you", so other players lose their kick button. Both should behave as intended.

Two checks here are inverted or too loose. After counting members into currentPlayer, the code sets RoomEnterRequest.inst.partyInfo to null when currentPlayer >= 2. That discards the party record while a real party still exists. The check should be currentPlayer < 2, so the info is dropped only when one player or none is left. A test should pin down the boundary: a count of 1 clears the info and a count of 2 keeps it.

In the slot loop, a member is treated as "you" (youbtn on, kickbtn off) if the platform id matches mePlayerInfo.plateFormID or the member's server equals currentChoseInServer. With that OR, every member on the same server looks like the local player, so the master cannot kick them. The "you" case needs both the platform id and the server to match, so I change the condition to AND and fix the comment wording to say the same thing. A test should check that a different player on the same server gets a kick button when isMaster is true.